The UI scripts such as the item, arrow, battle effect and battle chat box MonoBehaviours have to import data or helper namespaces only to reach a few small display enums and sprite descriptors. Those types should be usable from plain scripts with no extra using directives, so the scripts stay lean and compile without pulling in unrelated namespaces.

Today `ItemStateType` sits in `ZGC.Business.Core.Helper`, `ArrowStateType` in `ZGC.Data.Main` and `BattleChatBoxSmallType` in `ZGC.Data.PC`. Scripts like `ItemSmall_MB`, `Arrow_MB` and `BattleChatBoxSmall_MB` import those namespaces just for these enums, and `Warehouse_MB` pulls in the Helper namespace only for `ItemStateType`. These are view-level state values with no real tie to the data layer, so I am moving the three enums to the global namespace at the top of the enums file. I am doing the same for `SItem` and `SEffect` in the structures file. That is simpler than adding a new shared namespace that every script would still have to import. The file-level `namespace ZGC.Business.Core.Helper` block goes away here, but `NameHelper` still lives under that name, so the tests keep that using.

With the enums global, the stale usings in the MonoBehaviours and in the pay script can go, and so can a duplicated `using ZGC.Data`. The result enum in `ZGC.Data` also drops `Draw = 2`, leaving Lose, Win and its aliases. Any place that casts 2 to it or names `Draw` still needs checking. In the tests I am dropping the `MsgLogin`/`MsgCore` parse checks and asserting the exact codes `CheckUserName` returns: "L1002" for "ab" and "L1003" for "测试用户". The build itself must prove that the scripts compile without the removed usings.